Several calls to WriteDeviceValue in the dynamic layout code wrap their value argument in casts that do nothing, such as an int literal cast to int and an object cast to object. These casts add noise, trip analyzer warnings, and make readers wonder whether a conversion matters. Remove them without changing which overload is called or what gets sent to the device.

The start-recording, stop-recording and video-processing write paths all call WriteDeviceValue with (ushort)1 and then (int)1. The storage confirm-configuration path passes (object)cmd. The literal 1 is already an int, so that cast changes nothing. Whether (object)cmd is redundant depends on the signature of WriteDeviceValue and on cmd's declared type. If the parameter is typed object and no other overload would become a better match for cmd's static type, dropping the cast is a no-op. I still need to check the IDevice overload set before I trust that. If there were an overload taking cmd's concrete type, removing the cast would quietly change which method binds.

I am leaving the (ushort)1 casts alone. They are not redundant, because without them the literal would bind as int and could pick a different overload or fail to compile. So only the int and object casts go. Nothing else needs to change. No tests are strictly needed, but a test asserting that each of these operations still sends the same value and count to a mocked device would confirm that overload resolution is unchanged.